Structures that contain an enum or Boolean field marked MarshalAs I1 or U1 are not converted correctly to and from byte buffers. Such a field takes one byte in the native layout, but the current read and write paths treat it as a full-width value of its managed type. That misreads the value and can clobber the neighbouring bytes. These fields should read from and write to exactly one byte at their offset, so that structures matching native one-byte flags and enums round-trip correctly.

Right now the reader and writer loops in MyFunc handle arrays and fixed strings specially. Every other field goes through ReadValue or WriteValue, which work from the field's managed type. For an enum whose underlying type is Integer, or for a Boolean, that means four bytes, even when the field carries MarshalAs(UnmanagedType.I1 or U1) and the native offset computation probably gives it only one. The read picks up three bytes that belong to later fields, and the write overwrites them.

I'll add a small predicate that checks for an enum or Boolean field with a MarshalAsAttribute of value I1 or U1. Both loops get a branch for it before the generic fallback. On read I take the single byte at off. An enum is built with [Enum].ToObject, and a Boolean is true for any nonzero byte. On write a Boolean becomes 1 or 0, and anything else goes through Convert.ToInt64 masked with &HFF, so negative I1 enum values store as their low byte. I considered teaching ReadValue and WriteValue about this, but ReadValue takes only the field's type and WriteValue only the value, not the FieldInfo, so they can't see the attribute. Keeping the check at the field level is simpler.

One thing I still need to confirm: the offset and size calculation elsewhere must already treat these fields as one byte. If it doesn't, the buffer positions will disagree with this change. Tests should round-trip a struct holding a U1 enum, an I1 Boolean and a following Integer. They should check that the Integer is unchanged, that a Boolean read from byte 2 is True, and that an unmarked Boolean still uses the old path.